The stamina label is wrong when the current stamina is above the maximum and the maximum is not 5: the overflow count is computed against 5 instead of the real cap. The gauge bar is also one pixel too tall and runs over the bottom border. Both display values should be correct.

In Util, StaminaLabelToString shows "+N" when m_Stamina is above m_StaminaMax, but it computes N as m_Stamina minus a hard-coded 5. That is only right when the cap is 5. The fix is to subtract m_StaminaMax itself. DrawGauge has a similar slip. The bar is inset by BORDER at the top and left, and its width shrinks by twice BORDER, but its height shrinks by BORDER only once. As a result the fill covers the bottom edge of the black box. The height should lose 2 × BORDER, the same as the width.

The test file already checks this code, so I am updating it rather than adding a new one. In the stamina test, with stamina 7, I raise m_StaminaMax to 6 and expect "+1". A label that only works for a cap of 5 would fail this. In the gauge test, a 10-high box at y 20 should now give a fill rectangle of height 8, not 9. The x, y and width values stay as they are.